The identity library's save helpers for user name and the remember-user-name flag now refer to a `Constants` name that also exists elsewhere in the solution, so that reference is no longer clear. Both values must still be written under the identity section with the right keys, or they will not bind back into `IdentityUserOptions` on the next load.

The two extension methods in `UserSettingsServiceExtensions` call `WriteUserSetting` with `Constants.IdentityUserConfigurationSectionName` plus `Constants.UserName` or `Constants.RememberUserName`, without qualifying the type. The file library now has its own `Constants` in `Lorronix.Library.File.UserSettings`, holding `UserSettingsFileName`. If both namespaces are in scope here, which is probably the case, the simple name is ambiguous and fails to compile, or it may bind to the wrong type. The comment in the first of these methods already warns that the section and key must match `AddIdentityUserConfiguration` and the `IdentityUserOptions` property names. So the choice of type is the whole point of these calls.

I could add a using alias, as the other files do for `FileOptions`. But there are only four references, and spelling out `Lorronix.Library.Identity.UserSettings.Constants` at each call leaves no doubt about which section is written, with no hidden import to keep in mind. Only the type reference changes; the arguments and cancellation handling stay as they are. Other files that use an unqualified `Constants` still need checking for the same conflict. A test should write a user name and the flag, reload the configuration, and check that `IdentityUserOptions` gets both back. It should also check that `RememberUserName` stays null until the flag is saved.